Screen transitions in the GUI framework misbehave when screens overlap. Starting one screen's open or close animation stops every other animation in the game. A screen that was closing then stays "present" forever, and its completion callback never fires. Presenting a screen without animation never calls its finished callback and may leave it at a partial scale. The CanPresentViewControllers switch is silently overwritten on every present and never actually blocks anything. I want each screen's animations to affect only that screen, callbacks to fire reliably in both modes, and the present guard to honour the manager's setting.

Start with PresentViewController. It computes `prensent` from a constant false, so the value is always 0. It then writes `prensent == 1`, which is false, into FMGUIManager.CanPresentViewControllers. Every present therefore turns the global flag off as a side effect. The early-return warning, which checks `prensent == 1`, can never fire. The intent is plainly the reverse: read the flag, and if presenting is disallowed, log the warning and return. I'll derive `prensent` from the flag and drop the write entirely.

The animation helpers are the deeper problem. DefaultOpenAnimation and DefaultCloseAnimation both begin with DOTween.KillAll(). That kills every tween in the game, including another screen's close animation. That screen's OnComplete, which is what actually ends it, never runs. Closing one screen with animation and presenting an alert right after leaves the first screen stuck as present. I want each screen to stop only its own tweens, so I'll use DOTween.Kill(this.ParentUIElement). That only works if the tweens carry a target. DOTween.To with getter and setter lambdas doesn't attach one by default, so both tweens need SetTarget(this.ParentUIElement). Without that the per-target kill would silently match nothing.

Killing per target, rather than not killing at all, still matters within a single screen. If a close is half done and the screen is opened again, the stale close tween must not complete later and end the freshly opened screen. Kill without completion doesn't run the OnComplete, which is what I want here. The open path still forces the scale to zero before tweening up, so a half-finished close doesn't leave the open animation starting midway.

The non-animated paths need matching fixes. In PresentViewController, when withAnimation is false, nothing sets the scale and finishedCallback is simply dropped. A screen closed mid-animation and then presented without animation could stay shrunk. I'll set ParentUIElement.localScale to Vector3.one and invoke the callback immediately. In CloseViewController's non-animated branch, a close animation may still be running. It would end the screen a second time when it finishes, so I'll kill this element's tweens there too, before the existing CloseOtherActiveViewControllers handling. That handling still defers the state change by a frame through closevc while the callback runs first. I'm leaving that ordering alone.

One edge to keep in mind: an alert whose button callback presents another alert on the same singleton. The close-completion callback re-presents, and its open animation must only kill that instance's own tweens. Since the close tween has already completed by then, nothing important is lost. Subclasses that override the default animations with their own DOTween calls probably still need a look, to see whether they rely on KillAll or set targets.

Tests should pin down three things. A non-animated present runs its callback synchronously and leaves the element at Vector3.one. A screen closing with animation while another screen (an alert) opens still finishes closing, reports not present, and the alert shows. A chained alert, presented from the first alert's button callback, appears and can be dismissed normally.